The logging helper is missing some severity names and a log folder that other parts of the application need. Code that wants to log at a "High" severity, log an error at "Level06Error", or write into a "Usage" folder has nothing to call. Please add these. High should rank with the warnings and Level06Error with the errors, so that severity filtering treats them like their peers. Usage should work like any other log folder. The comment that describes the severity ranks should also say where Medium and High fall, so readers know how these names map to ranks.

Today the LogLevel enum holds a long list of aliases for the same few severities, and the private Rank method turns each one into a number from 0 to 5. The doc comment gives the scale: 0 trace, 1 debug, 2 information, 3 warning, 4 error, 5 critical. LogFolder lists the folders a message can go to, from DEFAULT through UserInformation. Neither enum has the High or Level06Error levels or a Usage folder, so callers that want them have no member to use. Adding only the enum members would not be enough, because Rank would not know them. Whatever its default branch does, a new member would then probably be filtered at the wrong severity.

So I put High among the warning cases, which rank 3, and Level06Error among the error cases, which rank 4. I widen the doc comment so it names Medium next to information and High next to warning. I could have mapped the new names onto existing members at each call site. But the callers probably want to use these names directly, and a real member keeps the name readable wherever it is printed. Usage goes into LogFolder next to the other folders. If folder names turn into directory names somewhere, that code still needs a look to make sure Usage is handled like the rest.

The new members go in the middle of each enum, next to their peers, so the members after them get new integer values. I need to check that nothing stores, casts, or compares these enums by number, in settings or in persisted data. A test should check that Rank gives 3 for High and 4 for Level06Error, and that a threshold filter set at warning lets High through.